Each report's calculation history file is named with a different reference number than the one the saved project records and the report prints. With ReferenceNo at 42, the history file gets 00042 while the report shows 43. The history file should carry the report's own number, so that a report can be matched to its saved inputs.

Today the report takes its number with a postfix increment on onsonso.ReferenceNo. The history file is named "0_" plus the old value, and the setting moves on by one. The saved project, though, reads Settings.ReferenceNo after that increment, so it records the new value. The existing comment already admits this. The two numbers are always off by one. The fix is a prefix increment, so that number, the history file, the setting and the saved project all hold the same value: 42 becomes "0_00043", and the setting ends at 43. I could instead have the project record the number minus one, but a single value shared by everything is simpler. It also leaves the setting holding the last number that was used.

The same off-by-one pattern appears in the other report generators with the "5_", "6_", "7_" and unprefixed paths, so they need the same change. I should check that whatever reads history files back, probably RetrieveCalc, looks them up by the printed number. History files written before the fix keep their old, off-by-one names. A test should start from ReferenceNo 42 and check three things: the file is named 00043, the setting is 43 after Save, and the project records 43.